The stock trading view's settings entry points, both the settings command and OnTraderSetting, ask the container for the settings screen under the name "SysParametersSetupViewModel". The screen is exported as "SystemSettingViewModel", so the lookup does not resolve. These entries should open the system settings window again.

Both the DelegateCommand and OnTraderSetting call IoC.Get<IScreen> with the contract name "SysParametersSetupViewModel". They then build a SettingMenuSelectMessage with IsParentMenu set to false so the settings window opens on a child page. Lookups by contract name are strict. Since the settings screen is now exported as "SystemSettingViewModel", the old string probably finds nothing, and both entry points fail before the message is used.

I could route this through a shared constant. The shell already refers to Constant.PLUGIN_SYSTEM_SETTING for the settings window. But the sibling stock view model uses the literal "SystemSettingViewModel", so I will use that same literal here to keep the stock views consistent. Both lookups have to change together, or one of the two entries stays broken. A test should resolve that name from the container and check that it returns an IScreen. I still need to check that the export's contract name is exactly this string.